The class that holds a named system mutex to keep a single running copy still imports many workstation namespaces it does not use. As those namespaces are reorganized, the file should depend only on what it really needs, so it keeps building.

This file keeps one copy of the program running, per session or otherwise, by holding a named system mutex. It imports AlertLib, Monitors, RuntimeConfiguration, MinoNix.Hip.Tools, GlobalInfo, DesktopInteractiveService, PasswordDialog and NativeMethods. The mutex code probably needs only System, System.Threading, System.Windows.Forms, System.Security, System.Security.AccessControl and MinoNix.Security.Utilities. The same cleanup is going through the framework files. There, references to RuntimeConfiguration, DesktopRegistrationInterface and similar namespaces are being dropped in favour of Globals, Tools and Framework, and detection checks move to DetectedAreas. So the stale imports here are, at best, noise. At worst they break the build once those namespaces stop being available.

I could keep the imports and keep the old project references alive. That would tie this small class to parts of the workstation it never touches, so I am removing the imports instead. The risk is that some identifier in the body quietly resolves through one of these namespaces, such as a NativeMethods call or a password dialog. I need to search the body for that before I delete anything. Any such use has to be re-homed or written out in full. A clean build is the main check. A test should also confirm that a second instance is still refused and the first still holds the mutex.